The map editor reads and saves point coordinates in world space. When the editor object or its parent sits anywhere other than the origin, the saved x;y pairs and the points handed back by index are shifted. Coordinates should be relative to the map itself.

Right now `GetPoint` returns `transform.position` of the point at the given index. The serializing loop also writes the rounded `transform.position.x` and `.y` of each point as "x;y;" pairs in index order. Both values are world-space, so they include the translation, rotation and scale of every ancestor. The points are probably children of the map object, so moving that object changes every stored coordinate even though the map's shape is the same. Loading would then place the points relative to the parent again, and the offset gets applied twice.

I'm switching both reads to `transform.localPosition` so they are relative to each point's own parent. That assumes all points share that parent, which needs a check. The code that builds points from saved data, and any callers of `GetPoint` that expect world space (gizmos or line drawing), still need a look. A test should check that moving the parent leaves the serialized string and `GetPoint` results unchanged, and that save and load round-trip to the same local positions.